When a member pays with a stored-value card (FLinkType 5), the till asks for the member's password and then has head office confirm it. Today a member who types the correct password can still be refused, because the check does not rely on what was typed. The local copy of the password may be outdated or blank. Head office should judge the password the member actually entered, so members whose password changed elsewhere can still pay from their stored balance.

In `CheckMemberPassword`, the till shows `frmInputKey`, returns false if the dialog is not confirmed, and then passes the dataset `ds` to `RmoWebService.CheckMemberPassword`. Nothing between those two steps puts the typed text into the dataset. Head office therefore probably receives whatever `FPassword` was loaded locally and not the member's entry. For stored-value cards the local `VIP_UserInfo.Password` is not guaranteed to be current, and it can even be blank. The member gets rejected even though the typed password matches head office.

The fix is to write the typed password, encrypted with `KSSecurity.Security.Encrypt`, into `ds.Tables[0].Rows[0]["FPassword"]` right after the dialog and before the web-service call. I want to keep the final decision at head office. Comparing against the local row, as the code's structure might suggest, would keep the stale-copy problem. Encrypting the entry the same way the office column is stored should let head office compare like with like, though I still need to confirm the web service expects the encrypted form. The write happens only after the dialog is confirmed, so a cancel still returns false without calling head office.

The test has to drive a modal dialog. A WinForms `Timer` polls `Application.OpenForms`, fills `txtSendKey` and calls `DoOK()` on the password box. It records and closes any other form, such as an error message, so a stray popup fails the assertion with its text. The test sets the office password to the encrypted "123" and checks a normal networked member first. It then switches `SysVar.mVIP_LinkType` to 5 and blanks the local password. Entering "123" must still succeed with no other window appearing.